The Movement2D example has cleanup that shuts down the mouse and keyboard, but it never sets them up. It also never titles its window or places the moving object. The example should open with a titled window and read the mouse and keyboard without taking them away from Windows. Both the object and the mouse marker should start in the middle of the window.

Right now Movement2D overrides DoCleanUp, which calls ShutDownMouse before the base cleanup. Nothing opens the mouse or keyboard to match, so the example has no input to read and no starting position. The other example classes each override DoInit. They call MyBase.DoInit with the same Windowed, Software and Depth arguments, set mobjForm.Text to GetName() & " Example", and then do their own setup. I'll follow that same shape so this example behaves like its siblings.

For input I'll use DirectInput through InitMouse and InitKeyboard, each followed by a cooperative level and an acquire. The level is NonExclusive Or Background, so Windows keeps the cursor and keys, and input is still read when the window loses focus. That fits an example running in a normal window. Exclusive mode would grab the cursor, which is a poor fit for a windowed demo. Pos starts at half the client width and height, using integer division. mxx and mxy copy Pos, and SetMousePosition moves the marker there, so the object and the marker agree on the first frame. A check should confirm that the title is set, the input devices are acquired, and both start centred.